The UI test suite for the 1W340 temperature app leaves three everyday behaviours untested. The first is adding one device by IP through the Add Device form. That covers refusing an address already in the list, refusing one where no device answers, and accepting a real one. The second is polling writing CSV rows and starting a new file once the per-file limit is reached. The third is a device that stops answering being shown as "off line" and then recovering. Message box text also cannot be read back under Mono, so no test can check what the user is told.

The test class already drives the main form through `App.Ui` and the stub `Devices.Server`, for example toggling `Settings.Default.Units` and pushing a value with `SetValue`. Nothing opens `AddDevice`, looks at the CSV output, or simulates a device going silent. The helper that collects message boxes finds forms named `MessageBoxForm` and gathers each child control's `Text` plus the form's own `Text`. Under Mono that does not give the message itself, because Mono's message box paints its text from a private `msgbox_text` field. I read that field by reflection and drop the control walk. Without this, any check on "already" or "No device answers" could never pass.

For the add-device test I start a third `DeviceServer` at `Devices.Net + "4"`, configured as a B device with a ds18b20 reading 21.5. I create the form on the UI thread with `mainForm` set and `MdiParent` set to `App.Main`, then try three addresses in turn. `Devices.B` should be refused with "already". `Devices.Net + "9"` has no server behind it and should give "No device answers". The new IP should report "added". After that I wait until the form is disposed and `RealTempTimer` is running again. I then check that `ArryModel.GetDevice(ip)` exists, that the first tree node and `tsmlogin` each have three entries, and that the grid shows "21.50C" for B0.

Clicking Add opens a modal box, and `PerformClick` would not return until that box closes. So the small `Type` helper posts the click with `BeginInvoke` and then polls `App.CloseMessageBoxes` for up to 30000 ms, returning whatever text was closed. This reads the message the user actually sees, rather than inferring the outcome from form state. The state is asserted separately afterwards anyway.

The extra device must not leak into later tests, which share the running app. So the `finally` block searches again with only `Devices.B` and `Devices.D`. It waits up to 60000 ms for `selectDevice` to hide and `ArryModel.devicelist.Count` to be back at 2. I still need to confirm that `Devices.Search` and `Devices.Net` behave the way I am relying on here.

The CSV test points `Settings.Default.FilePath` at a fresh temp folder, sets `MaxFileNum` to 3 and enables the timer. I take `MaxFileNum` to be the per-file limit that triggers rollover; that is probably its meaning, but I should check the writer. The test waits up to 60000 ms for `D-1.csv` to exist and contain "26.25,-10.25,19.00,". It then checks that `D.csv` has the header "NO,time,F0-1,F0-2,B0," and a data row with those same values. Both settings are restored in `finally` so the real path and limit survive.

The off-line test first sees "19.00C" on B0 of device D. It then calls `Devices.Server.Drop(Devices.D)`, expects "off line", and calls `Back` in a `finally` so the stub always recovers. Finally it expects "19.00C" again. `Drop` and `Back` probably have to be added to the stub server if they are not already there. Every test starts with `Devices.Found()` so each one begins from the discovered two-device state. The file also needs `System`, `System.IO`, `_1W340` and `DeviceStub` imports.